Several methods in the DICOM native model code assign a freshly created object or call result to a throwaway local and then immediately return or throw it. This adds noise and trips analyzer warnings. The wanted outcome is that these methods return or throw the expression directly, with identical behaviour.

In this file, two methods end with a redundant local. The one that builds an IndexDicomObject from result, IndexURI, type and deviceID stores it in temp and returns temp. The other method copies attributes into dObj, passes it to DicomObjectFromDataObject.GetDicomObject, stores the result in dcmobj and returns that. Neither local is used again, so I return the expressions directly. The comment saying that the IndexURI property, not the indexURI parameter, is passed stays as it is, because the argument list does not change. The same pattern shows up in the media, network and store code: a created exception held in a local before throw, and stream-reader results held before return. I apply the same cleanup in each of those places so the style is consistent.

The order of evaluation and the exception behaviour stay the same, since the local only held the value. There is no new logic to test. The existing tests should still pass, and a build should show the analyzer warnings for these spots are gone.